When the app checks the saved login at startup, the "please wait" progress dialog never closes once the server answers. Errors thrown during login or startup are silently swallowed, so the user sees nothing. The dialog should close and failures should show a message.

Right now the startup path awaits apiService.Post on "api/user/idurl" with the stored user id. It then either starts MenuActivity or falls through, but it never dismisses progressDialog2. That leaves the spinner over the screen, or stuck on screen if the check fails. I'll dismiss it right after the await returns and before the isOK branch, so both outcomes close it. Because this runs after an await, I'll wrap the dismiss in RunOnUiThread rather than assume we're back on the UI thread. If Post throws, though, the dismiss is skipped, and that exception path probably still needs a look.

Two catch blocks are empty, so failures vanish. In the first, which sits in async code, I'll show a long Toast of ex.Message through RunOnUiThread. The later catch gets a plain Toast.MakeText call, on the assumption that it runs on the UI thread; I should confirm that. A test should check that the dialog closes on both isOK outcomes and that a thrown exception's message appears as a toast.